The chunked sorted-list tree in App.Metadata is hard to read and easy to misuse. The methods that step to the neighbouring block are called FirstNode and LastNode. Callers use them as "the next block in order" and "the previous block in order", so the names point the wrong way. The lookup, binary-search, move and split code is full of locals like num, num2, num3, flag and max that say nothing about what they hold. I want these names to say what they mean, with no change in behaviour, so the search and rebalancing logic can be reviewed and maintained safely.

The node class keeps up to 64 items per block in a red-black tree. The cursor code moves between blocks with two methods. When a cursor's offset reaches the block's Size, it calls FirstNode() and continues at offset 0 there. When the offset drops below zero, it calls LastNode(). The comment at the overflow point in the move logic calls FirstNode's result "the next block in order". So FirstNode is really an in-order successor and LastNode an in-order predecessor. The names suggest "leftmost node of this subtree", which is a different operation. I'm renaming them GetSuccessor and GetPredecessor. That matches how every call site reads, and it matches the surrounding code's word "successor", already used for the neighbouring block in the insert-split path.

The locals are the other half of the problem. In FindByKey, num is the comparison of the key against item 0 and num2 against the last item. In FindRange, max and num are the start and end of the slice of this block that lies inside [low, high), and num3/num2 are the comparisons at those two ends. In BinarySearch, num is the midpoint and num3 the comparison at low. In the position-recovery code, num is the position of the block's first item. I'll name them for what they hold: firstComparison, lastComparison, start, end, startComparison, endComparison, mid, midComparison, lowComparison, blockStart. The key is whether max was ever a maximum. It is only ever assigned 0 or low - LeftSize and used as the starting offset. So start is accurate and max is actively misleading.

A few renames need care over collisions. In the move method there is already a local called offset for the new finger's offset. So the old finger's offset becomes oldOffset, and the difference becomes shift, not another "offset". In FindByKey and FindRange the binary-search result can become offset, since neither method has a parameter or local by that name. In the insert-split path, 64 / 3 becomes third. The even-split point becomes splitIndex, which keeps the existing comments ("64 - 21 = 43", "37 kept here") readable. In the removal routine, flag becomes isTarget. It records whether the current node is the one being removed, and it is cleared after a rotation or a MoveRedRight that brings a different node to the top.

The compare-and-exchange loops in the PropertyChanged accessors get handler/previous/updated in place of the long repeated names. The same pattern is applied to the event accessors in the other controls so the idiom reads identically everywhere. I'm not replacing these with field-like events. The explicit retry loop is what the comments document, and this change is not meant to alter behaviour.

Renaming public-ish internal methods means every caller must follow. The cursor type's advance and retreat paths call FirstNode and LastNode, and need updating along with their comment. The remove path that resets a finger to the successor of an emptied block also needs updating. Other callers across the project still need a look before building. GetPredecessor keeps its current contract, which can return null at the front of the list, where the cursor leaves offset at -1 and IsValid() reports false.

Since nothing should change behaviourally, tests should pin existing behaviour rather than new behaviour:
- advancing a cursor across a full block boundary lands at offset 0 of the next block with the position incremented;
- retreating from position 0 yields an invalid cursor;
- FindByKey and FindRange return the same offsets, positions and Found flags for keys equal to a block's first item, between blocks, and past the end;
- inserting into a full block with an empty successor and full next block still produces the same item order and sizes.